Several tests build the DPS gateway's seal key for unprotecting by spelling out the role, key, shared stub password and scope each time. That repetition makes the tests noisy and easy to get wrong. I want this setup written once so each test only states what differs.

This test protects a report, then opens it with the gateway-substitute key. It builds an Iit.RoleKey inline with Role "seal", Key from Stubs.Key("dps"), Password as Stubs.Password and Scope "dps". A MIME round-trip test builds the same literal. Every copy has to repeat the shared password, and a test that uses a different role or scope hides that difference among the boilerplate. I'll put a factory in Stubs that takes the role, the key name and the scope, and fills in the shared password itself. Both call sites then pass "seal", "dps", "dps". A plain helper suits the test code better than a default on RoleKey, which would leak test values into production code.

I'm also gathering Iit's BridgeException handling into single catch blocks in Protect and Unprotect. The codes stay "sign" and "format". I still need to check how that affects exceptions thrown by Open. The assertions here stay the same: Decrypted true, FromAuthority false, data intact.